Three problems in the Belsatix client classes. When offline package files are moved from the old Program Files install folder, the whole old vendor folder is deleted, which can remove data for other communities or other files kept there. When the old "Default" community registry key is migrated, the community ID and name are read and the key is deleted, but they are not stored under the new "_default" key, so they are lost. After a successful automatic re-login, a repeated server request reports success even if it failed. All three should behave correctly.

In moveFilesFromOldPath, each branch copies the four known XML files out of fromDir32 or fromDir64 into toDir. It then deletes fromDir1 or fromDir2 plus "\Example Vendor\Belsatix" recursively. That is the whole vendor install folder, not the folder the files came from. fromDir32 and fromDir64 are probably the old offline\<communityID> folders for the current community. If so, migrating one community removes the files of every other community that has not yet been migrated, along with anything else under that folder. I will change the delete to the same folder the copies read from: fromDir32 in the first branch and fromDir64 in the second. The catch that swallows failures stays as it is, so a later call retries the move. I will also update the summary comment to say that only the old offline folder of that community is removed.

The registry migration runs when _serverURL is empty. It reads projectID, community and serverURL from "Communities\\Default" and then calls deleteAppRegistryKey on "Default". The comment admits that nothing is written under "_default" except the server URL, and that only once arg is true. So on the next start the ID and name fall back to defaults, and the old key holding the real values no longer exists. I will write projectID and community to "Communities\\_default" with setAppRegistry before the delete, and leave the server URL handling as it is. Writing before deleting matters: if the write throws, the old key should still be there. _communityID is a long, so it has to be stored through ToString. The comment needs rewording to match.

In getXMLFromServer, when verifyLogin succeeds after a session problem, the method calls itself again with the same xmlDoc, resets loginRetries and returns true no matter what the repeat returned. A caller can then treat a half-filled or stale xmlDoc as good. I will capture the recursive result and return it, keeping the loginRetries reset. errorMessage is passed by ref, so a failed repeat still sets the message. The bound on nested retries probably depends on how loginRetries is checked further up, which I should look at so recursion cannot loop.

Tests should check four things. After migration, a sibling community folder under the old vendor path still exists, and the migrated community's folder is gone. After the Default-key migration, "_default" holds the old projectID and community name. A failed repeat request after re-login returns false.